The Exchange computers collector still logs with the old, inconsistent severity names. Its failures (no domains, no computer objects in a domain, exceptions reading an AD entry) are logged at a "mandatory" level rather than as errors, and its per-row "Row added" trace uses the old debug level. All agents now share one log-level scheme, and this collector should use it: failures as errors, per-row trace at the most verbose debug level, matching the other Exchange collectors.

Right now this collector calls LogFile.Log with LogLevels.logMandatory in three places: when GetDomainsList returns 0, when GetObjectsListByClass finds no "computer" objects for a domain (it then returns ixe), and in the catch block around reading a single sADPath. The "Row added" trace uses LogLevels.logDebug. The sibling Exchange collectors for users, public folders and OUs are moving from logError/logDebug to LogError/LogFullDebug, and the NetworkResources agent is moving from the Shared LogLevels names to the same LogError/LogNormal set. So the level names across the agents are being unified, and this file must follow or it probably stops compiling once the old members are gone. I map all three failure messages to LogLevels.LogError, because they describe failures and the sibling collectors already log the same no-domains and per-entry error messages as errors. logMandatory was probably meant as "always write", but severity filtering belongs to the logger. The per-row trace goes to LogLevels.LogFullDebug, matching the other Exchange collectors.

Only the level argument changes. Message texts, format arguments and control flow stay as they are, including the no-domains branch skipping its else rather than returning early, and the early return of ixe when there are no computers. Any other callers of the old names elsewhere in the project still need checking. A test, or at least a build plus a log check, should confirm that these failure messages come out at error severity and that "Row added" lines appear only at full-debug verbosity.